The DAM provider name "dam" is written out as a raw string in many places: the export queue filtering, soft-link lookup, identity URL construction, the media descriptor, and provider registration. If any of these copies drifts from the others, DAM content is silently misclassified. Every one of these places should refer to a single shared definition of the key.

In the export transfer code, the implicit contents are split into two groups. The DAM sources are those whose ContentLink is an external provider with ProviderName equal to "dam". The rest are the items that are either not external or have a different provider name. When any DAM sources exist, the queue is cleared and only the rest are put back in their earlier order. Both predicates hardcode "dam", so they must stay exact complements, and they must also match the key the provider is registered under. DAMContentProvider.DAMProviderKey already names that value and is used elsewhere, so I'll reference it in both lambdas rather than introduce a local constant here.

The comparison stays case-sensitive with ==. Registration lower-cases the key, so the constant presumably already is lowercase, but that is worth confirming. The same substitution applies to the soft-link filter, ToMappedIdentityUrl, the DAMAsset MediaDescriptor attribute (which needs a compile-time const), and both service-collection registrations. A test should check that an export with mixed DAM and non-DAM items keeps the non-DAM order and leaves the DAM items out of the regular export.